The setback choice on the pattern setup screen uses labels that no longer match what the options do. The three choices currently read as "nothing", "reset" and "release". The last one opens the setting page for custom values, and "reset" actually stores the release setting. Other pattern screens are moving to a shared vocabulary where "Keep" means leave unchanged. The setback screen should offer Keep, Release and Setting in that order. Selecting, saving and opening the setting page must behave as before. This keeps the screens consistent and stops "reset" from meaning "release".

Today the view model builds three check items from PatternReturnBack. Nothing and Reset are plain items. Release is held in a local variable, and its IsChecked state drives whether PerformSetting can run. The existing returnBackSetting is reused only when the selected pattern's ReturnBack is Release. On save, Nothing clears ReturnBackSetting to None, and Reset stores Some(ReturnBackSetting.Release). The default branch covers the release mode, which needs values from the setting page; if none are held it shows NotSelectedReturnbackModeMessage and stays on the page.

The trouble is the naming. "Reset" writes ReturnBackSetting.Release, and the comment has to explain that it is told apart from "release" only by the pattern's ReturnBack value. That is confusing, and it clashes with the neighbouring pattern view models. Those are also being renamed: inhibit goes to Keep/Enable/Prohibited, on/off to Off/On/Keep, and ventilation and run mode both start with Keep. So I rename the members instead of adding a translation layer in this view model. Nothing becomes Keep, Reset becomes Release, and the old Release becomes Setting. Then the name that stores ReturnBackSetting.Release is itself Release. My understanding is that a stored ReturnBackSetting.Release has neither control set, so the pattern's ReturnBack probably reads back as Release. I still need to confirm how ReturnBack is derived on the model before relying on that.

The mapping has to move as a whole, not just the identifiers. The item that enables PerformSetting now carries Setting. The Filter that decides whether to reuse existing values compares against Setting. The save switch uses Keep for None and Release for Some(ReturnBackSetting.Release). The default branch remains the custom-values path, so its alert-and-stay behaviour is unchanged. Because Release now names a different choice than before, a half-done rename would compile and quietly swap meanings. Every reference to PatternReturnBack elsewhere needs a look, including the enum definition, any resource strings keyed by member name, and any persisted or serialized values that depend on member names or numeric order. The local variable is still called releaseItem even though it holds Setting. That is misleading, and I may rename it to match.

There are edge cases. A pattern already in the old release mode must now map to Setting, or it would lose its custom values on the setting page. When a pattern is not in Setting mode, the setting page should still start from ReturnBackSetting.Release as the comment says.

Tests should pin down the new behaviour. Saving with Keep clears ReturnBackSetting, and saving with Release stores ReturnBackSetting.Release. Saving with Setting and no values shows the alert and reports the navigation as failed. PerformSetting can execute only while the Setting item is checked. Existing values are carried into the setting page only when the pattern's ReturnBack is Setting.